When a 3D chart view or a 3D pie view has a null entry in its annotation list, collecting the visible annotations throws a NullReferenceException. Null entries should simply be skipped, so the remaining visible annotations are still gathered and the chart keeps working.

In the loops over m_view3D.m_listAnnotations and m_viewPie3D.m_listAnnotations, the call to muegn already uses the null-conditional operator, so a null slot is tolerated there. The very next line reads m_bVisible on the same element without any guard, so a null entry crashes the collection anyway. The existing comment on the 3D branch even says a null entry is not tolerated. That inconsistency is the bug, and it is the same in both branches.

The fix is to check the element for null before reading m_bVisible in both loops, and to drop the now-wrong comment. I prefer this over filtering nulls out of the lists, because the null-conditional call suggests nulls are expected in place, and other code probably relies on the indices. A test should put a null between visible annotations for each view type and assert that no exception is thrown and only the non-null visible ones are collected.